When the user swipes a paged collection view on iOS, ProCollectionView's CurrentItem is set to the whole ItemsSource instead of the item now on screen. CurrentItemIndex is set to the raw horizontal scroll offset in points instead of the page number. Bindings to the current item or index are therefore wrong. Both should reflect the page the user is actually looking at.

Today the delegate's Position setter builds a CollectionViewEventArgs with CurrentPosition set to (int)value.X, the content offset, and NexItem set to _collectionView?.ItemsSource, the entire collection. The renderer's handler then copies e.NexItem into CurrentItem and e.CurrentPosition into CurrentItemIndex unchanged. Neither value is a page. The fix is to turn the offset into a page number by dividing by the page width. In the delegate I use _collectionView.Width and pick that element from ItemsSource with Cast<object>().ElementAtOrDefault. That needs System.Linq, and it works because ItemsSource is a non-generic IEnumerable. In the renderer I divide e.CurrentPosition by this.Bounds.Width. I leave CurrentPosition as the raw offset so other consumers of the event keep the meaning they have now.

Edge cases matter here. ElementAtOrDefault gives null when the offset goes past the last item, for example while over-scrolling. If the width is zero, the double division yields infinity or NaN, and casting that to int gives an undefined index. A null collection view still gives a null NexItem, because the null-conditional stops before the division runs. A test should scroll to offsets of whole multiples of the width and check both the index and the item. It should also check an offset partway through a page.